Each weapon level-up leaves the previous level's weapon effects in the scene. They are only switched off, so hidden objects pile up with every level change. When a new level loads, the old effects should be removed for good, so memory and scene clutter do not keep growing.

Right now LoadWeaponFx walks the fx_pool_size slots of weapon_fx_pool and calls SetActive(false) on every non-null entry. The next loop then refills the same slots with effects for the new level. The old GameObjects stay in the hierarchy as inactive orphans that nothing references any more. Because the slots are overwritten, a deactivated object can never be reused. So each call to LoadWeaponFx leaks a full pool's worth of objects. The fix is to call Destroy on each old slot's gameObject instead. Reusing the objects across levels is not an option, because each level apparently needs different effect prefabs.

Edge cases. Null slots are still skipped, which covers the first load. Destroy is deferred to the end of the frame, but the slots are reassigned right away, so nothing reads the destroyed entries. I still need to check whether anything else holds a reference to the old effects, for example a running effect coroutine. A test should load several weapon levels in a row and confirm that the number of weapon effect objects stays at fx_pool_size.